Agent walk animation blending runs much slower than intended. Locomotion smoothing is only updated on periodic ticks, but each step advances by the frame's time. That makes walk/idle transitions and animation speed lag and vary with frame rate. Smoothing should advance at its intended rate.

In the walking update, SmoothedLocomotion moves toward a target taken from the NavMesh velocity over speed. It uses Mathf.MoveTowards with a rate of 4.8 when moving and 7.5 when stopping, multiplied by Time.deltaTime. The Animator's "Speed" float is also damped with SetFloat using Time.deltaTime. Because SetWalking runs once per 0.2 s tick rather than every frame, each call only advances by one frame's worth of time. The blend therefore crawls, and how slowly depends on the frame rate. I'll step both the MoveTowards rate and the SetFloat delta by the fixed 0.2 tick and leave a comment so nobody reverts to Time.deltaTime.

I'm not moving this into Update. That would change the cost model of the tick. A literal also couples to the tick interval, so if that interval is defined somewhere else, it probably needs a look to keep them in step. A test should check that a moving agent reaches full locomotion after the expected number of ticks, whatever the frame rate.